The recursive helper that flattens nested JSON into a flat dictionary has a vague name. It does not tell readers that child keys are built by joining the prefix, an underscore, and the key or array index. Rename it so that rule is clear from the name alone, without changing behaviour.

Today FlattenJsonValues takes a prefix, a value and a result dictionary. For each dictionary pair it builds childName as prefix + "_" + the key. For each list item it builds prefix + "_" + the index. It then recurses into itself. The plural "Values" name hides the fact that the method handles one value per call. It also hides the underscore joining rule, which decides what the output keys look like. A reader has to open the body to learn it. FlattenJsonValueWithUnderscores states both: one value in, underscore-joined keys out.

This is a pure rename. Both recursive calls inside the method must be updated. I'll search the project for any other references, though I expect none because the helper is private. The logic and the key format stay the same. Existing tests on the flattened key names, such as a nested object and an indexed array, should pass unchanged.